Calling UpdateSpecification, Move or Delete on a beam after it is deleted throws an exception whose message says "RoomFloorMark has been deleted." The message should name the beam, so that anyone reading the error or catching it in a test knows which kind of object was involved.

This file is the Beam attachment in the GaiaDrawingEnginee.Attachment namespace. UpdateSpecification, Move and Delete each check IsDeleted first and throw an ExecutionEngineException when it is true. The message text in all three still says "RoomFloorMark has been deleted.", probably because it was copied from the floor-mark class. The behaviour is correct and only the wording is wrong. Because the beam and the floor mark raise the same message and the same exception type, a failure log cannot tell them apart. A test that checks the exact message text would also fail for the wrong reason.

The fix is to change the text to "Beam has been deleted." in all three places. The guards, the exception type and the rest of the logic stay as they are. I considered pulling the message into one shared helper or constant, but that would change more code than a wording fix needs. A test should delete a beam and then call Move, checking that the message equals "Beam has been deleted." exactly. The floor mark's own checks should be confirmed to still throw after it is deleted.